The customer search test only uses plain names, so nothing checks what happens when a customer name contains an apostrophe or an ampersand. Such names should be stored exactly as typed, show up unchanged in the result list, and be findable by a kanji prefix that itself contains the quote. Covering this matters because quoting mistakes in search or save would otherwise go unnoticed.

Today the Search_ByKanaOrKanjiPrefix_WithOrWithoutDeleted test seeds "山田商事", searches by the kana prefix "ヤマダ" and expects one row. It then switches to the kanji name type, types "山田", ticks the deleted checkbox and expects two rows, the second one flagged "削". All the inputs are plain text, so a search or insert that builds SQL by pasting strings together would still pass. I want the seeded name to carry an apostrophe and an ampersand. A single quote is the character most likely to break an unescaped literal or a LIKE pattern, and an ampersand can be mangled on the way to display.

I'd rather extend this test than write a new one, because it already has the seeding, the screen flow and both name types. I'll seed "山田'&商事". After the kana search I'll assert that cell "取引先名" in row 0 shows that exact string, which proves both the save and the display keep it unchanged. Then I'll run a kanji search for "山田'" with deleted rows included and expect exactly one row. Only the quoted name matches that prefix, and the deleted "山田工業" does not. Last, I'll search for "山田" again so the existing two-row and "削" checks still run. Other tests seed "山田商事" by name, so I'm changing only this test's seed.